Octarion, the boss enemy, gets stuck in three places. In phase 2 it can drop to IDLE on the first frame, before it has walked to its phase-2 waypoint. On patrol it reaches the first waypoint and then stays there instead of going on to the next one. With the combo attack it runs at the player but often never starts the combo, because it halts just where the combo stops being allowed. Octarion should finish its phase-2 walk, cycle through its patrol waypoints, and reliably reach its combo, so the fight plays as designed.

The phase-2 walk calls SetDestination and then, in the same frame, compares agent.remainingDistance with a stoppingDistance of 0.2. Before a path exists, remainingDistance reads 0, so the test passes at once and IDLE fires early. The fix is to also require that the path is no longer pending. Only then does remainingDistance mean something.

The patrol uses a stoppingDistance of 0.5. It keeps setting the destination while the distance to the current waypoint is at least 0.1, and it advances curentWaypointIndex only below that. The agent halts around 0.5 from the waypoint, so it never gets within 0.1 and the index never moves. I could drop the stopping distance to near zero, but agents often overshoot or jitter at tiny stopping distances. Instead I'll tie both thresholds to agent.stoppingDistance: keep heading there at stoppingDistance + 0.1 or more, and advance within stoppingDistance + 0.2. The else-if branch is reached only below stoppingDistance + 0.1, so in practice it always advances, and the wrap back to 0 after the last waypoint stays as it is.

For attackType 1, the stoppingDistance is 2, but the code keeps running toward the player while the distance is 2f or more. The agent stops right at that boundary, so the combo may never begin. Setting the stopping distance to 1.5 puts the halt point inside the 2 the combo needs. The leap branch keeps its stopping distance of 2 against its threshold of 4, and I'll update the comment to state both cases.

A test should put Octarion on two patrol waypoints in CHASE and check that curentWaypointIndex reaches 1 within a few seconds. It should then switch to ATTACK with attackType 1 and check that the state reaches ATTACKCOMBO. Arrival checks in other AIs, such as the Minotaur's exact position comparison, probably deserve the same treatment.